Config loading breaks on devices whose system locale uses a comma as the decimal separator. Values such as bullet gravity, scale and HitPointY are either misread or throw exceptions. Numeric config values should parse the same way on every device, whatever its regional settings.

In BulletConfig.Init, gravity, scale and HitPointY are read with float.Parse and no format provider, so they use the thread's current culture. The sheet data is written with a period as the decimal mark. Under a culture whose decimal separator is a comma, a value like "0.5" is probably either rejected or read as a different number. That breaks bullet physics and effect placement, and it depends only on the player's phone settings. The same pattern appears in many other config classes, including FormationConfig, BuffConfig, SoundConfig and the path configs, and also in DamageCalcLogic's defensecorrection parameter. So I'm fixing them all together.

I'll pass CultureInfo.InvariantCulture to each float or double parse rather than setting the thread's culture globally at startup. That keeps UI formatting locale-aware and makes each parse site correct on its own. The int.Parse calls such as speed and hitSound stay as they are. A test should load a row containing "0.5" under a culture like de-DE and check that gravity comes out as 0.5. Other config classes still need a look for any parse I've missed.